When a record is loaded, the activity (Tätigkeit) combo box always ends up on its first entry, whatever activity is stored. It should select the entry whose item data matches the stored key, so users see the saved activity instead of a wrong default.

Right now the selection helper only searches when the combo is the contract combo (getm_Arbeitsvertrag), which it resolves by walking the values of getmapEntsendungArtTaetigkeit. The comment says so outright: any other combo, including the activity combo that fillComboBoxes passes in, gets index 0. That is why the activity combo never shows the saved value. The activity entries probably carry their key as item data, so I compare each item's data (message 336, CB_GETITEMDATA) with schluessel, over a count from message 326, CB_GETCOUNT. This avoids building a separate lookup map just for this combo.

Edge case: if no item matches, the loop runs out and nSel equals the count, which is not a valid index. I need to check what the caller does with that, and probably fall back to 0 or no selection. I also update the comment. A test should load a record with a known activity key and check that the combo selects the matching item. A second case should cover a key that matches no item.